StackedGrid, StackedList and TileGrid each carry their own copy of the same plumbing. Each declares ItemsSource and ItemTemplate bindable properties, watches the collection for changes and rebuilds its children. The copies can drift apart, so one control may stop reacting to a new template or a changed collection while the others still do. I want the three controls to share one implementation of this behaviour. I also want the page tests to check that every such layout on every page shows exactly one view per item.

Today StackedGrid registers ItemsSource with a static OnItemsSourceChanged callback. That callback casts the bindable to StackedGrid, calls ItemTemplates.Observe to move the collection-changed handler from the old source to the new one, and then rebuilds. ItemTemplate has its own lambda that casts and calls the private CreateItems, and CreateItems passes ItemsSource, ItemTemplate and itself to ItemTemplates.CreateViews. StackedList is the same apart from the type name. TileGrid differs only in naming its method CreateTiles, in also rebuilding when ItemsPerRow changes, and in rejecting an ItemsPerRow that is not positive. The only real per-control part is how the children get arranged.

A shared base class won't work, because StackedGrid and TileGrid derive from Grid while StackedList derives from StackLayout. So I'll add a small interface that each control implements. The property callbacks can then live once in ItemTemplates, cast the bindable to that interface, handle the observing, and call CreateItems. I'll implement CreateItems explicitly so it doesn't become public API on the controls. CreateViews can then take just the layout and read ItemsSource and ItemTemplate from it, which probably means the interface exposes both. TileGrid's ItemsPerRow should also reuse the shared layout-changed callback instead of keeping its own.

Edge cases I need to keep: a null ItemsSource should give no children, and replacing the source must unsubscribe from the old collection so stale collections stop triggering rebuilds. The page test should pin the result down. For every TileGrid, StackedGrid and StackedList in a shown page's tree, it should check that the number of children equals the number of items, skipping layouts with no source. For that the test project needs the Controls namespace.